The cash desk has no restaurant workflow. Waiters need to pick a hall and a place, open or continue orders for a table, and pay for them. Cancelling a position or a whole order must go through the order handling, so a cancellation can carry a reason and the order stays consistent. Leaving the receipt body while an order is on screen must close the order properly. Time-based tariffication for items billed by duration is also wanted; today it only reports "Тарификация недоступна". Without all this, the desk cannot serve restaurant tables.

Today this part of CashDeskDomainService treats every receipt as a plain sale. ExitReceiptBody only hides receiptBodyForm. CancelReceiptItem sets IsCancel on the item and raises OnStatusChanged. CancelReceipt marks every item cancelled and closes the receipt. The manual tariffication start, stop and pause handlers sit in the "not available at this cash desk" region and only show an information message. The restaurant features live in a new partial part of the same service. That part has orders, places, waiters, order splitting, cancellation with a reason and time tariffication. So the generic entry points here have to pass restaurant cases to it.

I am keeping the existing method signatures, because the GUI probably calls these methods directly. At the top of each one I check the situation and hand off. If orderForm exists and IsShowed is true, ExitReceiptBody calls ExitOrder. If the item's Receipt is a RestaurantReceipt, CancelReceiptItem calls CancelOrderItem with that receipt and the item. CancelReceipt calls CancelOrder the same way. Other receipts keep the old path unchanged. I chose type checks over new virtual methods on Receipt because the cancel logic needs domain state such as forms and reasons, which belongs in the service. I drop the three tariffication stubs from this file, since the restaurant partial will define them, and a partial class cannot have two methods with the same signature. The region title loses "tariffication" to match.

I still need to confirm that ExitOrder, CancelOrderItem and CancelOrder exist with matching signatures in the restaurant partial, and that the new ManualTariffication methods keep the names callers use. The isModificator argument is not passed on in the restaurant branch, which I need to check is intended. Tests should show that a plain Receipt still cancels exactly as before. They should show that a RestaurantReceipt goes through the order cancellation instead of just setting IsCancel. They should also show that exiting while the order form is visible closes the order and leaves receiptBodyForm untouched.